When a payment is allocated to specific bills, it is saved even if the allocated total is larger than the payment amount. Such a payment should be refused with a message giving both amounts, and nothing should be written.

In the specific-bill save path, once the payment's account key matches the gcAccountKey of the first row in p_dtManagePaySpecificBill, the code goes straight to SavePayment. Nothing compares the bill allocations with the payment amount first. As a result, an allocation can be set up against a larger amount, the amount can then be lowered, and the payment still posts. My fix is to run ValidatePaymentAmount on the allocation table in that branch and call SavePayment only if the result is still a success. This keeps the check next to the save. A check in the UI alone would not cover this path, and the failure result should carry the user-facing message. I still need to confirm that ValidatePaymentAmount produces the "amount allocated … is more than the payment amount" text.

I'm extending the existing end-to-end test after the default save. It loads account 100200 and opens manage-to-specific-bills with 60.00. It expands the billed debits, ticks the node for bill 201 and saves the allocation. It then sets the amount to 10.00 and saves. The test asserts the exact message with 45.00 and 10.00, probably 45.00 being what bill 201 takes. It also asserts that no Payment row exists for AccountKey 200 with Amount 10. The trailing Clear step must still work after the rejected save.